Editing a smart arrow that was built from a selected line, with the path taken from the selection, does not rebuild it. The old arrow is already gone before the new one is made. Re-running the dialog on such an arrow should replace it with one rebuilt along the selection under the same id. It should also leave the old arrow in place if building fails.

Once the dialog is confirmed, the code saves the options and then deletes the doomed shapes (the old arrow) via DeleteShapes. Only after that does it call CreateAt with the recorded centre and gid. When the path mode reads from the selection, the selected shape is the old arrow itself. Deleting it first means creation can no longer find the path it should follow. The existing comment also admits the other cost: if creation throws, the old arrow is lost. Swapping the order fixes both problems, so I call CreateAt first and then delete the doomed shapes. I don't add a fallback or cache the path. Creating first is the simplest way to keep the selection intact.

CreateAt probably leaves the new arrow with the same gid. Deleting afterwards then has to remove only the shapes collected in doomed, not the new one. The doomed list is gathered before creation, so that holds. I also update the comment. A test should draw a line, build an arrow "从选区路径" (from the selection path), select that arrow, and re-run the dialog. It should then check that exactly one arrow remains besides the line and that it carries the original gid.